Several test classes each carry their own copy of the same helpers: a database query, a "read the text of a newly printed report" routine, and sometimes a preview-then-print variant. Some tests also inline that logic. The copies should become one shared version, so the tests stay consistent and the logic is maintained in one place.

Today CashierTests has its own private Sql, which wraps ADO_Dot_Net(ApCls.ConnectString).DataTableTo. It also has a private Printed. Printed snapshots the Printed folder under the base directory, runs the action, and reads the single new "*_Report.txt" file. AccountTests, OwnerBillingTests, FeeTests and ReportJobsTests repeat the same helpers. Some tests inline the folder snapshot instead. The two Previewed copies already differ: one takes the MDI child frmPrintView with Single, the other takes the last of Application.OpenForms. So drift has already started.

I'll move Sql, Printed and Previewed into the ProgramHarness module, next to Fire. Module members are visible to every test class without qualification. Then I'll delete the private copies in CashierTests and the others, and rewrite the inlined blocks to call Printed. Previewed should keep the stricter MDI Single lookup, so an unexpected extra preview window fails loudly. Since test classes can run in parallel, I should probably check that "Except(before).Single()" still holds when two tests print the same report at once. Existing assertions on the report text remain the check that nothing changed.